After someone signs in with user ID and password to carry on a request, the next screen can be wrong in two ways. A request that is already approved but whose service mode is invitation lands on the invitation page instead of the procedure. The link flow decides by the request's state first, so the two entry points disagree. A request that is not yet approved opens the unapproved page showing the newest request for the same host, user and storage location, which may not be the request the user picked. Both flows should route the same way and show the chosen request.

Right now, once the user info comes back, the code checks `serviceMode` against `epsapInfoValue.invitation` before anything else. Only after that does it look at whether `state` equals `State.Approved`. So an approved request in invitation mode never reaches the procedure animation. The unapproved branch also overwrites `ApplicationStatus.applyingRequestInfo` with `GetRequestInfo(host, userID, strageLocation)`. That call returns whatever request matches those three values, probably the newest. When the user has several requests sharing them, the page can show a request other than the one they chose.

I will reorder the branches so the approved state is tested first, matching the link flow. Invitation mode comes second, and everything else falls to the unapproved page. For the unapproved page, I take the `Requestid` of the request already held in `applyingRequestInfo` and look up that same id in `RequestManager.Instance().RequestItems()`. That refreshes it to its current stored form without swapping it for a different request. I prefer this to keeping `GetRequestInfo` and adding a check afterwards, because matching by id is the only thing that keeps the chosen request. The existing comment about the invitation and unapproved pages staying outside the page list, with `pageIndex` unchanged, still applies and stays.

There are edge cases. `applyingRequestInfo` has to be set on every path that reaches this page, and I need to look at each caller for that. If the request has dropped out of the list, `FirstOrDefault` returns null. I still need to check how `UnApprovedPageViewModel` handles a null request. A test should cover three cases. An approved request in invitation mode goes to the procedure. An unapproved request in invitation mode goes to the invitation page. An unapproved request in any other mode goes to the unapproved page. In that last case, the page keeps the chosen `Requestid` even when a newer request exists for the same host, user and location.